The GUI button script is hard to follow because several names say nothing about what they hold. A private bool `aa` tracks whether a movement or jump button is being held, and a local int in the "winner" branch is also called `aa`, hiding that field. Other names are just as unclear: `bagth` for the pause value, `Le` for a scene index, and a jump coroutine spelled `jumpp`. Please give these meaningful names so the input, pause, restart and next-level code reads clearly. Gameplay must not change.

The script handles the on-screen buttons. In the press handler, the up, down, left and right tags set `moveMath` to 0 through 3 and set the bool `aa` to true. The jump tag sets `moveMath` to 4 and keeps `aa` true only while `testtime` is below 1. Releasing clears `aa`, resets the player state to 0 and zeroes `testtime`. `Update` checks `aa` every frame. It starts `Move` for values up to 3. For 4 it starts `jumpp(0.5f)`, adds `Time.deltaTime` to `testtime`, and sets `aa` to `testtime < 1`. So `aa` really means "a button is held", and I will call it `held`.

The worst case is the winner branch. There a local `int aa` reads "Level", adds one, caps it at 2, saves it, adds 3, caps that at 5 and loads the scene. That local hides the bool field of the same name. It works, but a reader can easily confuse the two. Renaming the local to `level` removes the clash. It also makes clear that the one variable is first a level and then a scene index.

The remaining names are small fixes. In the `nguiBagstop` branch, `bagth` holds the "Time" pref that decides whether the game pauses or resumes, so I will call it `paused`, since it holds the pause state. In the `nguiReturn` branch, `Le` starts as the level and becomes the scene index after adding 3, and only its scene use matters, so `scene` fits. The coroutine `jumpp` becomes `jump`.

I am deliberately only renaming. The code invites cleanups: a coroutine is started every frame while a button is held, the jump has `testtime` counted in both `Update` and the press handler, and the winner branch has two clamps in a row. The first two of those would change timing or flow. Mixing them into a rename would make it hard to tell whether gameplay shifted, so they can come later as separate work. All comparisons, constants and the order of statements stay exactly as they are.

Some things still need a check. A coroutine started by string name, or a `SendMessage`/`Invoke` naming `jumpp`, would not be caught by the compiler. So I need to search the project for the old name as a string before renaming the method. `jump` also must not clash with any other member called `jump` in this class. The field is private and not marked for serialization, so renaming it should not affect saved scene data. I also need to rename every assignment and read of the field in one pass. The shadowing local becomes `level` in the same pass, so no leftover `aa` silently binds to the wrong variable.

A test should confirm behavior is unchanged. Holding a direction keeps `Move` running, and release resets the player state to 0. Holding jump stops once `testtime` reaches 1. The pause button alternates between timeScale 0 with boxes 0 and 17 shown, and timeScale 1 with box 0 hidden. The return button loads scene Level+3. The next-level button stores a level capped at 2 and loads a scene capped at 5.